The `showRemote` method in `ixraLix` has a misspelled parameter, `_devcie_guid`. It shows up in IntelliSense and in any caller that passes the argument by name, so the public signature looks sloppy and confuses readers. It should be spelled correctly, with no change in behaviour.

`showRemote(string _remoteType, string _devcie_guid)` uses the guid parameter only in the TELEVISION case. There it checks whether it equals "1" and shows `_dashRemoteControl_tv_FragmentA`, and shows `_dashRemoteControl_tv_FragmentB` otherwise. The only problem is the typo in the name. I'll rename it to `_device_guid` in the signature and at its one use inside the switch. The comparison against "1" and the fragment choice stay exactly as they are.

The method is public, so callers that pass the argument by name (`_devcie_guid:`) would stop compiling. Positional calls are unaffected. I still need to search the project for named-argument uses and fix any I find. If the doc comment above the method has a `<param>` tag with the old spelling, it should be updated too. I don't need a new test because nothing behaves differently. An existing check that "1" selects fragment A and any other value selects fragment B would confirm that.